The sensor-reading handlers in this form convert raw ADC, fan-speed and temperature codes into displayed values, and nearly every formula is wrapped in explicit casts that the compiler would apply anyway. These casts make the scaling formulas hard to read and review, and they suggest that conversion matters where it does not. I want the formulas to read as plain arithmetic, and the same goes for the related bus-device setup elsewhere. Every text box and the relative-speed control must show exactly the values they show today, including the edge cases the comments describe.

Today each handler reads a raw code through an out parameter and scales it. It does this with forms like (float)value * 3.3f / 4096, 1f / ((float)readvalue / (float)3125), (decimal)readvalue for the numeric up-down, and (float)readvalue * maxvalue / 4096 in the loops that fill fSencorValue. In each case the other operand already forces the conversion. A uint multiplied by a float literal is promoted to float by the same conversion the explicit cast performs, and an integral value assigned to a decimal property converts implicitly. So the casts add noise and change nothing, and I plan to strip them.

The first check is left-to-right evaluation. In readvalue * 3.3f / 4096 the multiplication comes first, so the float promotion happens before the division by 4096, and no integer division appears. The speed formula keeps the (float)3125 cast on purpose. If both casts went, readvalue / 3125 would become integer division and produce zero for the typical raw bytes, and the result would be Infinity everywhere. With one float operand left, a raw 125 still gives 25, and a raw 0 still gives float Infinity and not an exception, as the comment says.

The loop formulas need the most care. Whether readvalue * maxvalue / 4096 stays floating-point depends entirely on the declared type of maxvalue, which is set outside the lines I am editing. If it is a float, the result is identical. If it were an integer type, removing the cast would turn these readings into truncated integer arithmetic. The old assignment of a float product into fSencorValue compiled, so maxvalue is probably float, but I need to confirm the declaration in each of the four loops before I drop the cast.

The TMP102 line is the one place where the arithmetic path shifts slightly. Before, (readvalue >> 4) was cast to float and then widened to double by the 0.0625 multiply. Now the shifted uint goes straight to double. For the 12-bit result the comment describes, the shifted value is far below the range where float loses integer precision, so 0x1900 still gives 400 and 25.0. The shift on the unsigned value is unchanged, so sign handling stays exactly as it is now.

The companion cleanup in the serial access wrapper drops (HardwareDevice) and (EventWaitHandle) from the AD7888Address constructor call. A bare null argument only stays unambiguous if no other two-parameter overload could also accept it. The compiler will flag that, but I still want to look at the constructor set. The derived device class should convert implicitly to its base, so that cast is redundant too.

A test should pin the displayed values rather than the source form. A raw 2048 should show 1.65 on the 3.3 V channels and 275 on the RF temperature. The fan-speed raw value 125 should show 25, and 0 should show Infinity. The TMP102 value 0x1900 should show 25, and a raw byte up to 255 should land in the numeric up-down unchanged. For the loop channels, a mid-scale code should give half of maxvalue, which shows that no integer truncation has crept in. If the hardware access cannot be faked, the formulas can at least be checked with the same inputs in a small harness.